The table definitions in the dbCheck713 upgrade checker, such as PGROUP, PHYSTYPE, PHARMACY, PICTURE and PINVIADJ, put an explicit `(Int16)` cast on nearly every small integer literal: column ids, type codes, index ids, column counts and index counts. The casts add nothing, and they make the long initializer lines hard to scan and hard to check against the real schema. I want these definitions cleaned up across the folder so they read plainly and match each other. Every value must stay exactly as it is, because the checker compares these definitions against live databases.

Each table class builds a list of `stHdrOO4Ocol`, a list of `stHdrOO4Oindex` and one `stHdrOO4Otbl`. Small constants like `siColId = (Int16)1`, `siType = (Int16) 96` and `siNumCol = (Int16)3` are cast by hand, and so are the entries in `siColIdxId = new Int16[]{(Int16)1}`. The cast is probably there because these members are `Int16`. In C#, though, an int constant expression converts implicitly to `short` when its value is in range. All the values here are small positive numbers, 1 through 14 for ids and 1, 2, 96 and 113 for types, so every one fits. Nearby fields like `siPrimary`, `siUnique` and `siFldsInKey` already take bare literals, which backs this up.

The simplest fix is to drop the casts and leave the literals. Two other options exist: change the member types to `int`, or add a helper to build the entries. I'm taking neither. The structs probably mirror a fixed on-disk header layout, and widening them could change how definitions are compared or marshalled. A helper would also be far more churn than this cleanup needs. One thing still needs a look: every target member must really be `Int16` and not `object` or a generic setter. A bare literal there would become a boxed `int` and could break equality checks without any error. If a future value falls outside the `Int16` range, the compiler will reject it, and that is what I want.

The same edit has to go into every sibling table file in the namespace so the folder stays consistent. The `l*` fields and the comments stay exactly as they are. A test should build each table definition and assert that the column ids, types, index ids, `siNumCol`, `siNumIdx` and `siColIdxId` match their earlier values. It should also check that `siNumCol` and `siNumIdx` equal the list counts, and that `siPrimaryIdx` is a valid zero-based position in `pIndex`.